A custom footer label that a user saves does not survive a reload. On every settings load the footer label is rebuilt from the palette's title format, so the user's edit is lost. The saved label should be restored on load, and the title format should be used only when no label has been saved yet.

Right now the load routine ignores any stored footer label. It copies FormatCommand.Options.Palette.TitleFormat into strText and assigns that, after a Replace, to FormatCommand.Options.Footer.Label. The existing comment admits this: the footer label is rebuilt from the title format every time. SaveSettingsFile already writes the label under attribute 36089 in its footer section, so the value is on disk but is never read back. I'll read it with ReadAttributeValue, using section 29966 and key 36089, and pass the title format as the default. That keeps behaviour unchanged for settings files that have never stored a label. I should check that 29966 is the same section name the save path uses for the footer.

The Replace on load swaps string 12872 for 3822. Save writes .Footer.Label raw, even though it already computes sCleanText from it, and the template write has the same problem. So both writes should store sCleanText, and the round trip then matches the way a title-format default is handled. A test should pin down three things: a saved label comes back after a reload, a file with no label falls back to the title format, and repeated save and load cycles leave the label stable and do not keep changing it.